The cell technology type (Galnelio.Typ.Zellen) is now a plain enumeration, not a reference object, and the PV generator settings class still treats it as an object. It uses Nothing checks, Copy, and its own ReadXml/WriteXml. The class has to work with the enum again. Saved settings should store the technology as its readable name and restore it on load. The constructor should keep the value it receives. The module filter should match modules on their technology, so users get the same selection and persistence as before.

Today m_Technologie is handled like the other object-valued fields. When serialising, it is skipped if it is Nothing, and otherwise it delegates to Zellen.WriteXml inside a "Technologie" element. On reading, a new Zellen is built and ReadXml is called on it. The constructor stores p_Technologie.Copy cast back to Zellen. Once Zellen is an enum, none of that exists. The value can't be Nothing and has no Copy or XML methods. The module filter also compares against _modul.Zelltechnologie. I expect the PVModul side now exposes the enum as Technologie, though I still need to check that in the module class.

For an enum, the natural XML form is the member name as element text. When writing, I emit m_Technologie.ToString inside the element. When reading, I take reader.ReadElementString and run it through [Enum].Parse into Zellen. The Nothing guard can't carry over, so I replace it with [Enum].IsDefined. An out-of-range numeric value then gets left out rather than written as a bare number that Parse might not round-trip meaningfully, which matches the spirit of the existing comment about fields that are left out. The constructor just assigns p_Technologie, since enums are values and copying is implicit. The leftover "New Galnelio.Typ.Zellen" before the parse is harmless because it only yields the default value, which is immediately overwritten.

There are some edge cases. Enum.Parse is case-sensitive here and throws on an unknown name, so XML saved by the old object-based WriteXml may not load if its element content differs from a member name. I should look at any existing stored files. The default member is probably always defined, so the element is practically always written now. A test should round-trip every Zellen member through WriteXml/ReadXml. It should also confirm that the filter keeps only modules whose Technologie equals the configured value.